The card sort/filter panel has its button arrays left empty when the scene is built. As a result, the panel's sort type, sort order and filter buttons never get wired to real objects, and the sort and filter options do not work. Each button field should be filled with one button for every value the panel's table lists.

Today the Conventions class wires several windows with Wire<T> callbacks, and each callback fills array fields through PartySlots. The hero window, for example, gets four ability slots per hero. PanelSortCard has no entry, so fields like _sortTypeBtn, _sortOrderBtn and the many _filter*Btn arrays are left unset, and the panel probably breaks or does nothing when used. I'll add a Wire<PanelSortCard> block with one PartySlots call per field. I'll use the three-argument overload that takes the panel itself, because these arrays sit directly on the panel and not on a nested element, unlike the hero case.

The counts have to match how many values each table lists: 11 sort types, 2 orders, 3 kinds, 3 types, 6 rarities, 7 roles, 5 abilities, 8 ages, 6 weapons, 8 cores, and 16 each for battle ability and battle other. I should check these against the enum or table definitions. A test should check that every array has that exact length and contains no null entries after wiring.